Under Mono, whose WindowsBase has no Dispatcher.Invoke<T>, every call to TryDispatcherInvoke fails with a missing-method error. This happens even when the caller is already on the dispatcher's thread and the process would simply run in place. As a result, the task pane's Start flow cannot be driven in the test host. When a caller is on the dispatcher's thread, all four TryDispatcherInvoke overloads should run the process and return its result as they do on .NET. Only a real cross-thread call may still fail where the runtime lacks the method.

All four TryDispatcherInvoke overloads follow one pattern. They check dispatcher.CheckAccess(). If it is true, they call TryRunProcess directly. Otherwise they call dispatcher.Invoke(() => TryRunProcess(...)) and wrap the result in Tracer.TraceLeaveT. Two overloads take Func<Task> or Func<Task<T>> and await whatever comes back. The other two return synchronously. In every case the generic Dispatcher.Invoke<T>(Func<T>) is referenced inline, in the same method body as the direct path.

That inline reference is the problem. The runtime resolves method references when it compiles a method body, not when a branch runs. If Dispatcher.Invoke<T> is missing, the whole method probably fails to compile as soon as it is first called, before CheckAccess() is ever evaluated. For the async overloads the reference sits in the state machine's MoveNext, so the same thing happens there. A try/catch around the call would not help, because the failure comes before any code in that body runs.

What I want is for the missing reference to be compiled only when the cross-thread branch is actually taken. So I'm moving the Invoke call into one small private generic helper that takes the dispatcher and the Func<T> and calls dispatcher.Invoke. Each overload calls the helper instead. On .NET nothing changes in behaviour, and on the dispatcher's thread the helper is never reached. I considered looking Invoke up through reflection, or switching to BeginInvoke or InvokeAsync. Reflection adds cost and noise on the normal path. The async variants would change semantics: the comment states that the process starts on the dispatcher thread and that Invoke hands back its task for awaiting, and that should stay true. Since the helper is the single place that names Dispatcher.Invoke<T>, I'll say so in a comment next to it.

One edge case is inlining. If the runtime inlined the helper into its callers, the missing reference would come back into them. A method whose target cannot be resolved probably won't be inlined, but the test should confirm this rather than leave it assumed. The helper is generic, so it is instantiated once for each T, Either result or Task of Either, and each instantiation only fails if it actually runs.

This is one part of getting the Start button to work under Mono. Other code on the same path also needs changes: EnableWindow should fall back to the control when user32 is missing, the model should reset its document data when it is created, and the start flow should set the document and range and create the wait form. The host test covers all of this together. It invokes BigStartButtonClick through reflection and pumps both the WinForms and dispatcher queues until the task completes. It then asserts that the task finished with status RanToCompletion and that CurrentView is Tasks. That would fail on any TryDispatcherInvoke reached from the dispatcher's thread if the reference were still inline.